In the parcel configuration screen, the saved credit card and the prepaid balance are read from the available payment methods by their payment type. The payment type values for credit card and balance are being renamed, so this screen no longer matches the right entries. The card number, expiry date and balance must keep coming from the correct payment method, or the screen will show blank or wrong payment details.

Right now the view model loads the available parcel payment methods through McsServiceModel.GetAvailableParcelPaymentMethods. It finds the first method whose type is PaymentType.CREDITCARD and takes its CardNumber and ExpiryDate from it, in two separate FirstOrDefault lookups. It takes the Balance from the first method of type PaymentType.BALANCE. The PaymentType enum is being reworked so that the credit card member is CREDIT_CARD and the balance-carrying member is PREPAID. The screen-facing aliases CreditCard and MobileCodeStamps now point at ALIAS and PREPAID rather than the literal values 4 and 5. So these lookups need to move to the new members.

I will change only the type used in each lookup and keep the query structure as it is. If no credit card method exists, a null number and a null expiry date still go to the CreditCardHelper methods, as the existing comment says. That edge case should behave the same afterwards. The expiry lookup duplicates the card lookup, and reusing creditCardPaymentMethod would be tidier, but I will keep this change focused. Other places that still use the old names probably need a look. It would also be worth checking how the type on incoming payment methods gets mapped to the new members. A test should feed in a credit card method and a prepaid method and check that the number, expiry and balance all come from the right entries. It should also cover the case where the list has no card.